The 3D detail element cannot produce its point thermal transmittance (chi value) from the U-value and psi-value lists it already stores. Anyone who wants the chi value has to add up the corrections and subtract them from the 3D heat flow by hand. The 3D tools also have no guide geometry for a detail. They need the edges of the box around the detail's super elements and the coordinate axes through the origin spanning that box. Please make the detail compute its chi value, reporting when no 3D heat flow is available yet, and expose both sets of guide lines.

Today the detail holds a `DetailProps` object with `ChiUValueList` and `ChiPsiValueList`, and a `resultsPsiCalc` object that carries `L3D`, `SumUxAxF`, `SumPSIxLxF` and `ChiValue`. Nothing ties these together. My plan is a method that writes the two list sums into the results, reads `L3D` and stores `L3D - SumUxAxF - SumPSIxLxF` as `ChiValue`. The results appear to use -999 as the "not calculated" marker for L3D, so when L3D is -999 the method returns false without setting `ChiValue`. I still write the sums first, because they are worth keeping even if the subtraction cannot happen yet. A boolean return lets the caller tell "no result" apart from a real value. Throwing an exception would be heavier, and so would inventing a nullable. A test should cover both branches: L3D at -999 returns false, and known sums against a known L3D give the expected difference.

For the guides, `GetBBox(null, false)` already gives the box around the super elements. I'm reusing it rather than walking the elements again. The box edges are the twelve segments of that box: four parallel to each axis, one for each pair of the other two coordinates. I build them from two-element arrays for x, y and z so all three directions follow the same pattern. The axis lines are three segments through the origin, each running from the box minimum to the box maximum along its own axis.

An empty or degenerate detail probably yields a box whose min and max coincide. When the box diagonal is under 1E-09, both properties return an empty `Line3List` instead of zero-length lines. A test should pin down the twelve-edge count for a non-degenerate box and the empty result for the degenerate case. Callers in the 3D tools still need a look to wire these up.